Several places in the whiteboard code pass enum values to the pen-data library that do not match the members its enums define. This covers fit types, open types, background types, page and note sort types, and the add-sheet event source check. Because of this the code does not line up with the library, and the intent of each call is unclear. Every such call should use the library's real members, with the same intended behaviour: notes open with the right fit, pages come back in the right order, and backup notes are matched to the right background when the app relaunches.

In this file, opening a note passes FitTypes.Expand, and the restart path calls CreateWhiteBoard with OpenTypes.Normal. The backup search checks BackgroundTypes.Written for a normal board and BackgroundTypes.Partly for an overlay. Creating a note sorts pages with SortTypes.ByModifiedTimeDescending, and the XML import starts with FitTypes.NoSetting. None of these match the library's enums. The same problem appears elsewhere in the project: FitToScreenWidth, FileOrder, PAGE_INDEX, NoteId, Snipping, NoteSortTypes.CreatedTime and AddSheetControlType.NavigationControl. The fix is to map each one onto the member the library defines and not to invent local aliases, because the library decides what values it will accept.

I map each value by its meaning. The non-overlay backup becomes White and the overlay backup becomes Transparent. The Michigan2STB snipping-backup check in the relaunch code also becomes Transparent, which keeps the overlay branch in this file consistent with that check. The open fit becomes FitSheet, the horizontal fit becomes Horizontal, and the empty fit becomes NONE. For sorting, every page-order request (FileOrder, PAGE_INDEX, NoteId) becomes Ascending, and the newly created note uses Descending. I should check that Ascending and Descending sort on the key each caller expects. The pan page-switch code and the thumbnail reorder code both index into the list by page index, so an order that is only probably the same would be a risk there. The add-sheet check now compares against TokorotenUserControlType.None, which, as I understand it, is what the navigation control's add button sends.

A test should pin down several things. Page order after opening a note, and after creating one, must match what the thumbnails show. On relaunch, a white-background backup should reopen a normal board and a transparent one should reopen an overlay. The Michigan2STB deletion path should still remove only the overlay backups. Adding a sheet from the navigation bar should still go through the MaxNumberOfSheets check.